The launcher form works out the screen DPI on its own by creating a Graphics object each time DeviceDpi is read. It should instead use the same screen DPI value as the shared typography code, so that DPI scaling is consistent across the UI.

Right now the form hides Control.DeviceDpi with its own property. On every read it creates a Graphics from a null HWND, rounds DpiX, and falls back to 96 on any exception. LogicalToDeviceUnits reads that property, so each scaling call builds and disposes a Graphics. It also keeps a copy of DPI detection that the shared UiTypography helper probably already does, and the two copies can drift apart.

I want the property to return UiTypography.ScreenDpi. I'm keeping the private new override rather than removing it, because the doc comment notes that Mono's Windows Forms lacks Control.DeviceDpi, so callers still need this wrapper. I still need to check that ScreenDpi has the same fallback of 96 when Graphics fails and rounds the same way, so behaviour doesn't change. A test should pin down that LogicalToDeviceUnits scales by ScreenDpi/96 and stays the identity at 96 DPI.